In the test scene's character rig, the mixamorig:LeftHand and mixamorig:RightHand objects sit only 0.5 units in front of the model. We want them placed further forward so the fixture better matches the layout the tests or tools expect, and hand-dependent behaviour can be checked reliably.

The scene builder constructs a fake character: a Model child with an Animator, a Spine at height 1.2, two hand bones named mixamorig:LeftHand and mixamorig:RightHand at x of -0.25 and 0.25, height 1.2, z of 0.5, plus a renderer object, a Weapons anchor at z 0.3 and a MainFocus point. With the hands only half a unit forward, they are probably too close to the spine or the weapons anchor for whatever reads them, such as hand-based aiming or IK, to produce a clearly distinguishable result.

I only need to push both hands' z to 1 and leave x and height alone, so they stay symmetric and level with the spine. The Weapons and MainFocus positions stay as they are. Tests that use this scene should still be checked for any hard-coded expectations of the old 0.5 offset, and a test should pin down that the hands are now a full unit ahead of the model.